Vulnerability function files fail to load, or load wrong values, on machines whose regional settings use a comma as the decimal separator. The files always use "." for decimals, so intensity, MDR and standard deviation should parse the same on every culture.

Inside the loop that reads each line, the fields come from splitting on the delimiter with empty entries removed. Only the first three fields are used, and each goes through CDbl. CDbl follows the current culture. On a Spanish or other comma-decimal locale, a value like "0.25" can then be misread, with the dot taken as a group separator, or it can throw. The existing comment already says a decimal comma cannot be used, since a comma can split a field and leave a line with fewer than three fields. So the file format is dot-decimal by design, and the parse has to match that.

I'll switch the three conversions to Double.Parse with InvariantCulture. That is better than changing the thread culture, which would leak into the rest of the app. I'll also update the comment.

A test should load a small file while the current culture is set to something like es-ES. It should assert that values such as "0.25" come back as 0.25 for Intensity, MDR and StdDev. Other readers in the project that use CDbl probably need the same check.